Casting a magic on a UI avatar always plays at normal speed, and it can never be forced through. UI screens that need to play a cast animation faster or slower, or need a forced cast, currently cannot ask for it. The UI avatar should expose both choices. Existing callers should keep working exactly as they do now.

Right now UIAvatar.CastMagic takes a magic name, an optional userID and an optional animFinish callback. After checking that mAvatar and its avatarModel exist, it calls mAvatar.CastMagic with a speed scale of 1f and a force flag of false, both hardcoded. The underlying avatar already accepts both values, so the limit comes only from this wrapper.

I'll add two optional trailing parameters, fSpeedScale defaulting to 1f and forceCast defaulting to false, and pass them straight through. Because they are optional and come last, every current call site compiles unchanged and behaves as before. I chose this over adding a separate overload because one signature avoids ambiguity with the existing optional arguments. The callers that need a non-default speed or a forced cast still need to be updated to pass them. A test should check two things. Calling without the new arguments must still reach mAvatar.CastMagic with 1f and false. Explicit values must be forwarded as given. The early return when mAvatar or its model is null stays the same.